The same "pick a plan" test helper is copied into at least two test classes: focus the plans grid, click it, then double-click it while answering whatever windows open. The copies can drift apart, and any new test that needs to open a plan has to copy it again. I want one shared version that every test uses, with the same behaviour as today. The login test and the foods exit test should also stop asserting that the main window ends up hidden. Each should check only what it is really about.

Two test classes each have a private static Pick(ASKFORM f, params Action<Form>[] answers). The body is the same in both. It focuses the first child control of the GV_PT grid, because the click has to take focus off TB_PTN. It then calls GV_PT_Click and returns the titles or messages that Ui.Answer collects while GV_PT_DoubleClick runs. One copy has a summary comment and a comment on the focus line, and spells the types out in full. The other has no comments. That gap shows the copies are already drifting.

The shared App class already holds the steps that drive the main window, such as App.Main() and App.Search(f, text). App.Search sets TB_PTN and clicks BT_OK. Picking a plan is the next step after a search, so it belongs next to Search. I'll move Pick into App as a public static method, with the same signature and body, and keep the comment that explains the focus trick. Then I'll delete both private copies. Every call becomes App.Pick(f, ...): the no-answer calls, the calls that pass Ui.Ok, and the lambdas that fill TB_CHECK, TB_CODREG or TB_DATA. I'll leave the Res and Scalar helpers in this test class. They are local conveniences and not main-window steps.

I could have made a shared base test class, but App is already where other helpers live. A base class would change how every test class is declared, and that is more than this needs. I'll keep the params Action<Form>[] answers signature unchanged. Some callers pass no answers and rely on the empty list, and the tests check that with Assert.Empty(App.Pick(f)). Others read seen[0] or again.Single(). App must be able to see List<string>, Action, Form and Control. I still need to check that its using directives cover these.

I'll also change the login test. It fills TB_USER and TB_PASSWORD, clicks simpleButton1_Click, and answers the opened form by calling BT_CLOSEWINDOW_Click. Today it also keeps a reference to that form in a local variable and then asserts main.Visible is false. What the test is meant to show is that a good login opens an ASKFORM, and the assertion that seen equals { "ASKFORM" } already covers that. I'll drop the captured variable and the visibility check, and pass the close call directly as the answer. The foods exit test has a matching Assert.False(f.Visible) after its ErogaAlimenti checks. I'll take that out too, so neither test depends on whether the main window is still shown after the flow ends. Whether any test should cover the window state after BT_CLOSEWINDOW_Click still needs a look. It would sit better in a test of its own.

On edge cases, the shared helper must keep focusing before the click. Without that, the grid click can leave focus on TB_PTN, and the double-click could act on the wrong control. Moving the code to a new place doesn't change its order. The test where a wrong PIN must leave Conferma disabled depends on the answer lambda running inside the dialog. That still happens, because Ui.Answer is called the same way.

To confirm the move, the existing tests should pass unchanged. These are the plan-opening cases for idpt 1001, 1003 and 1004; the repeat-dispensing message "La prossima erogazione n. 5 è prevista dal"; the foods cases for 2002 to 2005, including the message that the month's authorisation was already dispensed at pharmacy 102; and the login test, which still expects exactly one ASKFORM.